The scripting host that drives the UI by text commands (click, pick, toggle, wait, show, quit) crashes when a command is malformed. Examples are a missing object name, a missing index, a non-numeric argument, or a name with no matching active object. A bad line in a script or interactive session should print a readable "cannot …" message and let the session continue.

Right now the command handler splits the line into words and looks up `target` with `GameObject.Find(words[1])` only when there is a second word, otherwise it is null. It then dispatches on `words[0]` with nothing guarding it. "click" with no name, or a name that finds nothing, dereferences a null `target` and throws NullReferenceException. "pick X" without an index reads `words[2]` and throws IndexOutOfRangeException. "wait abc" or "pick X foo" throws FormatException from the parse. "wait" alone indexes past the end. "show" with no Canvas also nulls out. Any of these escapes the handler and kills the loop, even though they are just user typos.

I'll wrap the switch in a try and catch only those three exception types with an exception filter. Guarding each case separately would mean scattered checks, and a catch-all would hide real bugs. The message is "cannot " plus the trimmed line plus a reason. FormatException gives "not a number". An out-of-range index, or fewer than two words, gives "a name or number is missing". Anything else means the name didn't resolve, which gives "no active X to Y". One quirk: a failing "show" with extra words would be reported as a missing target. The method still returns true afterwards, so the session keeps going, and "quit" still returns false. Tests should feed each malformed form and check the exact message and that true is returned.